In `FormatMoney`, the local holding the invariant-culture string of the value is named `step1`. The name says nothing about what it holds, which makes the grouping logic harder to read. It should have a descriptive name, and the formatted output must stay exactly the same.

`FormatMoney` turns `val` into an invariant-culture string and sizes a char array with one extra slot per full group of three after the first. It then copies characters across, writing a space before each character whose distance from the end is a multiple of three, skipping index zero. Every length check, modulo test and index read goes through `step1`. That name reads like a leftover pipeline stage, so a reader has to trace back to learn it is just the digit string. I am renaming it to `digits` and changing nothing else, not the loop and not the array sizing.

Because this is purely a rename, the existing comment's example still holds: 1234567 becomes "1 234 567". A test should pin that value, plus 0, 999 and 1000, so any accidental change to behaviour shows up. Negative inputs, where the minus sign counts toward the length, probably deserve their own check, but separately from this rename.